A FollowingObject on a Repeat-wrapped spline fires onMovementRepeated whenever its progress drops, even when it is following a target backwards along the spline. Backing up is not a wrap, so listeners get spurious repeat events. Repeat should only be reported when moving forward past the end.

In the follow update, FollowingObject iterates m_iter by speed times deltaTime times followDir. It then compares the new offset percent with prevperct. If the percent went down and the spline's wrap mode is Repeat, it calls MovementRepeated. That test is only valid when moving forward. When followDir is negative, the percent falls on every step simply because the object is backing up. So any backward motion on a repeating spline raises onMovementRepeated on each frame it moves. The fix is to also require followDir > 0 before treating the drop as a wrap, and to update the comment to match. I am not handling a backward wrap past the start here. That is a separate question, and nothing now needs it.

The test builds a Repeat line from 0 to 10 with startPercentOffset 0.8, so the bee starts near x = 8. It then sets a follow target at the origin, which probably makes followDir negative. After running for a second, it checks that the bee's x is below 8, so it really moved backward, and that onMovementRepeated fired zero times.